The Hikvision camera wrapper misbehaves in several ways. A login that gets handle 0 is treated as not logged in, so the next call logs in again. The SDK calls are declared with 64-bit integers where the library expects 32-bit ones. Reading the PTZ direction OSD reports "on" whenever the word "true" appears anywhere in the reply, even if displayRoadInfo is false. ISAPI replies lose every non-ASCII character. The status buffer size is not passed to the SDK properly. These bugs give wrong OSD states and garbled text, and they make device sessions unreliable.

Right now Login treats any LoginId of 0 or less as "no session" and logs in again. Logout and the other calls treat LoginId >= 0 as a live handle. The SDK hands out 0 as a valid user ID, so a first login that gets handle 0 is thrown away and redone on the next call. The fix is to make Login's test match Logout's: only a negative LoginId means there is no session. That way 0 counts as open, and the -1 that Logout writes back still means closed.

The next problem is in the P/Invoke declarations. They use C# long for lUserID and lChannel, and NET_DVR_Login_V30 returns long. A C# long is 64 bits, but the native LONG these functions use is 32 bits under StdCall, so the arguments and return value are the wrong size. I am changing those declarations to int. Every call site in this class then has to pass LoginId as an int, and I cast it at each call. LoginId's own declaration is not in these hunks, so its type needs a look. If it is already int, the casts do nothing. If it is long, the casts narrow it. Making LoginId an int instead would be cleaner, but then I would need to check how other code uses it. The channel argument stays the literal 1, which fits the new int parameter.

For GetPTZDirectionOSD, the current check is result.IndexOf("true") > 0. That matches "true" anywhere after the first character. A reply with displayRoadInfo false but RoadInfoOverlay enabled true therefore reads as on. Adding another substring check would still be brittle. Parsing the whole document with an XML reader would be the fullest fix, but the namespace and layout of the reply vary between devices. A regex that looks only at the displayRoadInfo element is enough. It allows whitespace around the value and ignores case, so "True" also counts. The class probably needs a using for System.Text.RegularExpressions, and I still need to check that.

In STDXMLConfig, the status buffer size is written into dwReturnedXMLSize, and NET_DVR_XML_CONFIG_OUTPUT has no status size field. I am adding dwStatusSize to the struct, after lpStatusBuffer, and setting it to ISAPI_STATUS_LEN. That leaves dwReturnedXMLSize for the SDK to fill in. I need to confirm that the new field sits at the same offset as in the native struct, because dwSize is computed from Marshal.SizeOf. A wrong position would change the layout the SDK sees. The Encoding.ASCII round trip also has to go. It turns every non-ASCII character into '?', which mangles Chinese text in the reply. The string from Marshal.PtrToStringAnsi is used directly, and the empty-body case still returns "true".

A related marshalling bug sits in the NVS wrapper. nvs_getCompress takes a StringBuilder by ref and gets one with the default capacity. Passing a ref StringBuilder is wrong for an output buffer. It should be passed by value with a real capacity, so I am giving it 256 characters.

For tests, the existing round trip of SetPTZDirectOSD and GetPTZDirectionOSD should still pass. I am also adding a case that PUTs a RoadInfo body with displayRoadInfo false and RoadInfoOverlay enabled true. The test asserts that the reply contains "OK" and that GetPTZDirectionOSD then returns false. That pins down the element-specific match. It also shows that STDXMLConfig works end to end with the new struct field and the int handle.